The console host keeps two names for one Fenvarex reader: an interface-typed one and a concrete one. It also pulls in the hardware namespace only for that alias. It should work through a single reader, and disposing it at end of input should stop any further tag output.

Today the host creates `fenvarex` as a `FenvarexReader` and then aliases it as `IRFIDTagReader reader`. Event subscription, `Initialize` and `StartHarvesting` go through `reader`. `AcceptBarCode` and `Dispose` go through `fenvarex`. The split exists probably because `AcceptBarCode` is not on the interface, so readers of the loop see two variables for one object. The `ValviVik.ATR.Hardware.Hardware` import is there mainly for that alias.

I'll make a single `var reader` of the concrete type and drop the import. I prefer this to keeping the interface and casting for `AcceptBarCode`, because the host is Fenvarex-specific anyway: it already reads the type's `FriendlyNameAttribute`. One thing to check is that `TagListChanged`, `Initialize` and `StartHarvesting` are public on `FenvarexReader` rather than explicit interface implementations. If they were explicit, the concrete variable could not reach them.

`Dispose` now goes through `reader` when input ends. The renamed test, `HarvestingDeliversTagsInOrderUntilDisposed`, appends `C3` to the reader file after disposing, sleeps briefly, and expects only `A1` and `B2`. That pins the rule that no tags are delivered after dispose. The same rule keeps the host quiet after stdin closes.